Permission-denied and other error messages in the HR screens still look up their text through the resource manager's older lookup call. We want every such message to go through the resource manager's localized-text lookup, so users see translated text and the screens use one consistent accessor.

In this grid's edit-blocking handler, the code builds the "you may not edit this field" message with GARRERIAMain.ResourceManager.GetString. It passes a section and key taken from Lookups.StringLookup.Get(403210) and Get(403305), then formats the result with the table name and column field name. The message is shown whenever the column is not the one matched by Get(57600). Sibling HR forms make the same kind of call, and other text calls in those forms are moving to GetLocalizedText, so this one should move too. Switching only the lookup method keeps the section/key arguments, the format placeholders and their argument order exactly as they are.

I am not touching the cancel logic. The existing comment already says that blocking depends on the lookup value. A test should check that denying edit on a restricted column still shows the formatted message with the table and field names in that order. It should also check that e.Cancel behaves as before. I still need to confirm that GetLocalizedText accepts the same two-string signature.